In the waypoint gizmo script, the field that holds the child transforms has an unclear, misspelled-looking name, `thaArray`. It should say what it holds so the drawing code reads clearly. Other scripts get the same kind of naming cleanup, and behaviour stays unchanged.

In `WayPoints`, `OnDrawGizmos` sets the gizmo color to `rayColor` and fills the private field `thaArray` with `GetComponentsInChildren<Transform>()`. It clears `paht_objs` and loops over that array, skipping the object's own transform. The name `thaArray` only says that it is an array. It hides that the field holds the transforms collected for the waypoint path. I am renaming it to `transforms`. The field is private and is only touched inside this method, so the rename stays local to the file. It does not affect serialization, since the field is not public or serialized. The loop and the self-transform check stay as they are.

`paht_objs` is also oddly spelled. It is a list that is probably read elsewhere, maybe by path followers, so I leave it alone rather than widen the change without checking its users. Nothing changes at runtime. The only check is that the project still compiles and the waypoint gizmos draw the same lines in the editor.